The slide-in animation in the WindowGUI coroutine keeps its end timestamp in a variable named `pauseEndTime`. It has nothing to do with pausing, and the name misleads anyone reading the easing loop. The name should describe what the value is, with no change in behaviour.

The coroutine sets the window's position, then runs for `anim_length` (0.4 seconds) of real time. On each frame it computes `t` as one minus the remaining time over the length, eases `pos.y` from `initY` to `final_pos_y` with `Main.easeOutExpo`, and yields. The deadline is stored as `pauseEndTime`. That name probably came from code that waited out a pause. Here it is the moment the animation finishes, so I'll rename it `anim_end_time`. That fits the snake_case of `anim_length` and `final_pos_y` next to it, and matches the `end_time` naming I'm applying to similar real-time waits in the Menu partials.

This is purely a rename. The `<` comparison, the formula for `t`, and the use of `Time.realtimeSinceStartup` (so the animation still runs when timescale is zero) all stay the same. The name is a local inside the coroutine, so nothing else refers to it. A test isn't really needed. If one is written, it should check that the window still reaches `final_pos_y` after about 0.4 seconds of real time, even when paused.